The Quick Launch code carries names and conversions that mislead readers. The loop that positions launch icons counts icons with a variable called strCount, as if it counted strings. The shortcut context-menu handlers for delete, edit and icon change convert the clicked menu item's Tag to an integer, although the tag is meant to hold the shortcut's index directly. I want names that say what they hold and no needless conversions, so the code is easier to follow, with layout and menu behaviour unchanged.

The layout routine works out nLines from numShortcuts and then walks rows and up to five columns. For each icon it sets launchImage[...].Left to 8 + 26 * j and Top to 19 + 20 * i, and it stops once the counter reaches numShortcuts. That counter is named strCount, but it indexes icons, not strings. I rename it nIcon. The comparisons, the break points and the arithmetic stay exactly as they are, so the placement cannot change. The comment's example, the 7th icon landing at (34, 39), should still hold.

Shortcut_Delete, Shortcut_Edit and Shortcut_IconChange each cast sender to STMenuItem and run Convert.ToInt32 on its Tag to get the shortcut index. I want to read the tag straight into the int. That only compiles if STMenuItem exposes Tag as an int rather than object. I need to confirm that, or make it so, and then check every place that sets the tag so it stores the index as an int. I keep the explicit cast of sender. I don't want to look up the index by searching the menu, since the tag already carries it. The same cleanup runs elsewhere. Serializer path variables named strDllPath get names that match the prefs file they point to. Reader variables named outFile become inFile. ClearImages takes a size, not an index. Redundant string casts on ToString() go away. None of this should alter behaviour.

A test should pin down the icon positions for a few shortcut counts: zero, exactly five, and more than five. The 7th icon should sit at (34, 39). Delete, edit and icon change should each act on the shortcut whose index sits in the clicked item's tag. Edit should still show its message for batch shortcuts and not edit them.